When the system path or image folder is configured as a relative path, the app launches companion programs (PatternEditor70, Yardage70, the upgrade wizard) and loads or saves images from a relative string. Every launch, load and save should use the fully resolved location.

In frmWelcome, the pattern-editor and yardage buttons call UpdateSettings. They then check File.Exists on gsSystemPath & "\PatternEditor70.exe" or "\Yardage70.exe" and pass that same concatenated string to Process.Start. If gsSystemPath is relative, File.Exists resolves it against the current directory. Process.Start, however, gets the raw relative string. What is launched then probably depends on how the shell interprets that string, not on the file just checked. I want the started path to be the absolute form of what was checked, so I wrap the argument in IO.Path.GetFullPath. GetFullPath normalises the path without changing which file is meant.

The same pattern exists in frmSaveNext, frmCatalog, frmMain and frmSettings, and in the Bitmap constructors and Image.Save/PictureBox.Load calls in the help, style-photo and measures modules. I apply the same wrapping in all of them so the behaviour stays consistent. GetFullPath can throw on malformed paths. In the frmWelcome handlers that lands in the existing Catch, and File.Exists has already passed there anyway. I leave the existence checks as they are. A test should set a relative gsSystemPath and assert that Process.Start receives an absolute path.